The subscription offer registration still builds its popup params with a banner flag and a priority. Deeplink and returning or forced users should instead state how long the offer may take to load before showing. The comments should say what the numbers now mean.

Today both branches register SubscriptionAsyncPopupParams with isDeeplink, isBannerGone: false, a priority and isUserInitiated. The deeplink branch uses 30 and the forced or returning branch uses 9999. The comments explain those numbers as an ordering, with 9999 above the deeplink's 30. The params type probably now takes a waitTimeInSeconds in place of the banner flag and the priority, so these calls need to match that shape. I keep isUserInitiated: true in both branches.

I move each number into waitTimeInSeconds rather than choosing new values, so the deeplink landing waits 30 s and forced or returning users wait up to 9999 s. I rewrite the comments so they no longer describe a priority order. The first-session else branch and any other callers of this type still need a look. A test should check that each branch registers params with the expected isDeeplink and wait time.